The ConnectTests backup test opens the produced archive with SharpZipLib directly and pulls its entry names out by hand. ZipBackupTests already has a helper that reads a backup archive. The test should use that one shared way of inspecting archives, so the test files stay consistent and only one place depends on the zip library.

Today the test that checks the default archive name builds a ZipFile on Sol.zip and casts its entries to ZipEntry. It normalises backslashes to forward slashes, sorts the names ordinally and then closes the zip itself. This is a second copy of the archive-reading logic in ZipBackupTests.ReadArchive, which already walks the entries into a Dictionary keyed by name. That helper is Private Shared, so I have to widen it to Friend before ConnectTests can call it. Making it Friend rather than Public keeps it inside the test assembly.

I'll take the dictionary's Keys and keep the same backslash replacement and StringComparer.Ordinal ordering. The expected array of seven names then compares the same as before. With the direct zip use gone, the SharpZipLib import in this file can go too. One thing I still need to check is whether ReadArchive keys its entries by raw entry name, and whether it reads directory entries or duplicate names differently from the old cast. If it does, the expected list could change.